The level designer crashes with an index-out-of-range error when louver pieces sit at the grid edges. Placing a ShortAt6 louver on the top row, a piece on the bottom row whose tile below gets checked, or a top stopper on the last tile all index outside the tile array. These edge placements should just find no neighbour and carry on, with nothing placed or matched, instead of throwing.

Three places compute a neighbouring tile index and read data[idx] without checking it. When ShortAt6 is placed, idx is reduced by width to move to the tile above. On the top row that makes idx negative. In the connection checks, the "top on the below side" lookup reads data[checkedIdx].top outside the bounds check the other directions use, so on the bottom row checkedIdx is past the grid. The "one to the right" lookup sets checkedIdx = placementIdx + 1 with no check, which runs one past the end on the last tile.

The fix is a guard at each spot, not a reworked index calculation. For ShortAt6, I return early when idx < 0, because there is no tile above to place into. For the two reads, I use checkedIdx < left and treat the result as null. The existing t != null checks then skip matching, and the rest of the logic stays the same. I assume left is the grid size here, since it already bounds the other lookups, but I should confirm that. I'll also reword the comments. Tests should cover ShortAt6 on row zero, a piece on the bottom row, and a stopper on the final index. None of them should throw, and placements in the middle of the grid should behave as before.